Saving a report as PDF puts a working Excel copy beside the chosen PDF, named after it. If the user already has an .xlsx file of that name in that folder, it is overwritten and then deleted. Export should leave files next to the PDF alone.

Today the export builds the intermediate Excel path by cutting the last three characters off dialog.FileName and appending "xlsx". "C:\out\report.pdf" therefore becomes "C:\out\report.xlsx". The report is saved there with SaveAs, converted back to PDF, and, according to the comment, deleted afterwards. If the user already has a report.xlsx in that folder, it is clobbered and then removed. The blind three-character cut also assumes the name ends in a three-letter extension. A different ending produces an odd path.

I'll write the intermediate file to Path.GetTempPath() under a Guid.NewGuid().ToString("N") name with an ".xlsx" extension. That name can't clash with anything the user owns, and two exports running at once won't collide. Checking for an existing file and picking a suffix would still touch the user's folder, so I'm not doing that. The later conversion and deletion probably already use xlsxFilePath, so they follow the new location, but I should confirm. I also need to check that System and System.IO are imported. A test should put a report.xlsx beside the target PDF, export, and confirm that file is unchanged and no temp file is left behind.